Many forms set BorderStyle, LoadingType and AutoFillStyle on BitsComboBox using names the enums do not define, such as FixedSingle, DataTable, ComboBoxItem, Suggest or None. Those designer settings do not compile against the control. BitsComboBox should accept each of these names and map it to the closest existing behaviour. Single-line or flat borders should draw flat and the rest 3D. Table-like sources should map rows while list-like ones hold items. Completing modes should accept item text only, and the rest any text. Existing values must keep their numbers.

Today BitsComboBox defines three small enums. enmBorderStyle has Fixed3D = 0 and FlatXP = 1. enmLoadingType has BitsComboItem = 0, TableMapItem = 1 and NormalItem = 2. enmAutoFillStyle has FreeText = 0 and ItemText = 1. The parts' designer code assigns member names the enums lack, so that code fails to resolve. The same pattern needs fixing in ListViewControl's caption enum and in GridControl's enmCultureType, and those get the same treatment in their own files.

My first option is to rewrite every designer assignment to the canonical names. That means touching many generated files, and designers may emit the old names again. Loosening the properties to strings would lose the typed behaviour the drawing and search code switch on. The least invasive route is to add alias members that take the value of an existing member. VB permits duplicate values in an enum, so each alias compiles to one of the existing numbers. Code that switches on Fixed3D, TableMapItem or FreeText then sees the aliased value with no further change, and the numeric values of the current members stay exactly as they are.

I have to pick a mapping for each name. For borders, the flat and single names (Flat, FlatStyle, FixedFlat, FixedSingle, Single, Simple, Underline) go to FlatXP. The others, including None, Default, Normal, System, Etched, Manual and _3D, go to Fixed3D. For loading, every table, data, query, grid or binding-source name goes to TableMapItem, and so do the odd source names that still load rows. List and manual names go to NormalItem, including None. Nothing aliases BitsComboItem. For autofill, completing and matching names go to ItemText, and None, Manual, Normal, Disable and Disabled go to FreeText. Reserved words such as Single and Default need brackets. The name 3D cannot start with a digit, so it becomes _3D. Manual, None and Default appear in several enums with different targets. That is fine because each enum scopes its own members.

One edge case deserves care: ToString on an aliased value may return either name, so any code that persists or compares these enums by name still needs a look. Tests should assert that each alias equals its intended canonical value, and that the canonical members keep 0, 1 and 2. They should also confirm that the parts' designer files compile and draw the expected border and load style.